The ad calls in the scene and data scripts still reach AdsManager through the generic SingletonBehaviour<AdsManager>.instance wrapper. They should go through AdsManager's own instance accessor so that every caller reaches the ad manager the same way. Banner, full-screen and unlock-dialog ads must keep behaving as they do now.

Today SceneManage shows the banner ad at startup with SingletonBehaviour<AdsManager>.instance.ShowBannerAds(). It requests the full-screen ad via showAdmob() only when the active scene is "Title" and a screen fader exists. DataContent calls showOthesAds() when a locked item opens the unlock dialog. Every one of these calls goes through the generic SingletonBehaviour<AdsManager> accessor rather than through AdsManager itself. The aim is for these callers to use AdsManager.instance directly, probably because AdsManager now exposes or owns its own static instance.

I'll rewrite each call site to AdsManager.instance and leave the conditions around them alone: the Title-scene check and the order before EndFade. I still need to confirm that AdsManager.instance exists, is static and public, and is set before SceneManage's startup code runs. Otherwise the banner call could hit null. Any other remaining SingletonBehaviour<AdsManager> references also need a search. A test should check that the banner shows at startup and that the full-screen ad is requested only when leaving Title.